The project no longer builds cleanly because the code that reacts to the acquisition mode still uses the old member names of the data-transfer mode enum, and other files use different spellings of their own. The handling of file playback, recording and normal transfer should compile against the enum's current names. Behaviour must not change: playback still takes its centre frequency and span from the file, recording still starts its timer, and a return to normal transfer still resets the record buttons.

In this handler the code compares `GlobalVar.dllAcquisitionMode.UiVal` with `_OCTA_DATAXFER_MODE` members called `OCTA_DATAXFER_FILEPLAY`, `OCTA_DATAXFER_FILERECD` and `OCTA_DATAXFER_NORMAL`. In file play it calls `GetPlayFileCfAndSpan` and copies the values into the span and centre controls. In recording it starts `timerRec` if it is not running. After a hardware mode update with normal transfer, it calls `SetButtonStartRecCb` on `uc_M` and `uc_A`. Other files spell these same modes as `DATAXFER_FILE_MODE`, `DATAXFER_RECORDING_MODE` and `DATAXFER_REALTIME_MODE`. The enum now uses `PLAY_FILE`, `REC_DATA` and `STD_XFER`, so neither set of old names resolves.

The fix is a straight rename at each comparison: file play becomes `PLAY_FILE`, recording becomes `REC_DATA`, normal becomes `STD_XFER`. I could add old-name aliases to the enum instead, but that leaves two spellings for one value, and the spellings have already drifted apart across files. This mapping only preserves behaviour if the numeric values still match. `UiVal` is an int that comes from the hardware (rounded with `Math.Floor(hwModeValue + 0.5)`) and is cast back to the enum for `SetButtonStartRecCb`. I still need to check the enum definition for the values and confirm the old names are gone.

Other files need the same kind of fix in this pass: `pllMode.tracking`/`fixFrequency` become `cf_var`/`cf_fixed`, `CPmodeView` becomes `CP_View`, and the `GetValue_IHC_sogliaMap` callers pass the colour with `ref` instead of `out`. A test should check that each incoming hardware mode value still picks the right branch. The file-play value must trigger the centre-frequency and span fetch, the recording value must start the timer, and only the normal value must reset the record buttons.